When several characters are removed from a container within a short time, only the last one has its bounds recalculated, and the delayed recalculation can even hit a null reference. Every removed character should get its bounds recalculated once, shortly after its own removal.

Today HandleRemoveddObject stores the removed PickController in a single field, currentChar, and schedules Recalc with Invoke after 0.1 seconds. If a second removal arrives before that timer fires, the field is overwritten. The first Recalc then recalculates the second character, sets the field to null, and the second Recalc dereferences null. So the earlier character is never recalculated and an exception is thrown.

I'll replace the single field with a Queue of PickController. Each removal enqueues its character and schedules its own Invoke, and each Recalc dequeues one and calls RecalculateBounds. Because every call uses the same 0.1 second delay, the timers should fire in the order they were scheduled, so FIFO order matches them one to one. I'm keeping this approach over a coroutine that captures each character, because it is the smallest change. One thing to check: a character destroyed before its timer fires would still throw. A test should remove two characters within 0.1 seconds and assert that both get recalculated with no exception.